CadColor equality is broken: Equals, == and != all return true no matter what is compared, so two different colors look equal and also look unequal. Colors need to compare by value, so lookups, change detection and comparisons behave correctly.

Right now Equals(object) on CadColor always returns true, and so do both operator == and operator !=. Every pair of colors therefore counts as equal, and comparisons against null succeed as well. Code that checks whether a color changed, or that dedupes colors, gets nonsense from this. The fields that define a color appear to be _colorMapIndex, _mediaColor and _name. Equals should cast the argument to CadColor, return false for null or for any other type, and then compare those three fields. _mediaColor goes through its own Equals, and _name goes through string.Equals so a null name is handled.

For the operators, I route == through object.Equals(a, b). That covers reference equality and null on either side before it calls the override, so I don't need to write out a null dance by hand. != becomes the negation of ==. GetHashCode still needs a look: it should hash the same three fields so hashed collections agree with Equals. Tests should cover these cases:
- Equal field values compare equal through both Equals and ==.
- A difference in any single field compares unequal.
- null == null is true, and a color == null is false.
- Equals with a non-CadColor object returns false.